In the print template designer, a saved template wider or taller than 500 cannot be opened again. This can happen when a background image enlarges it. Opening should fail on it no longer. The template should come back at its real size, with its items and settings intact.

The designer caps nudWidth and nudHeight at a Maximum of 500 when it starts up. After ucWorkSpace1.Open reads a file, the designer copies the workspace Width and Height into those controls' Value. A workspace larger than 500 therefore throws ArgumentOutOfRangeException during open, even though the template itself loaded fine. A background image can make a workspace that large. I could clamp the value to 500, but the value-changed handlers write it straight back to the workspace, which would shrink the saved template. So right after Open I raise each Maximum to the larger of its current value and the workspace dimension, and the normal 500 cap still applies to fresh editing. I should also correct the comment about the 50..500 limits.

The round-trip test currently saves a workspace of 450 by 250, which stays inside the limits and never reaches this path. I'll widen it to 600, assert that Open succeeds, and check that the reopened size is 600 by 250. It should still check the name, grid setting and control positions.